The number of teams that play in a match, two, is hard-coded as a bare literal in several places: pairing teams in the play-off stage and counting matches in a group. It should be expressed once and shared, so the code reads clearly and these places cannot drift apart.

Right now CreateMatches in PlayOffStage sizes its result as teams.Length/2, loops the same number of times, and builds each Match from teams[i*2] and teams[i*2 + 1]. Group's GetNumberOfMatchesInGroup uses 2 in its factorial formula as well. Each 2 means "teams per match", but nothing says so. I'll refer to a single Match<T>.TeamsInMatch in every spot, with Match as its natural home. The pairing still takes two teams per match, so the "+ 1" index stays. With an odd team count, integer division still leaves the last team out, as the existing comment says. While I'm in Group I'll also tidy GetSortedInstance so it sorts and returns this without the alias.

Behaviour must not change. A test should check that 4 teams give 2 play-off matches paired 0–1 and 2–3, that 5 teams still give 2 matches with the last team left out, and that a 4-team group still counts 6 matches.